When the application starts with a design file passed in (a .vb, .xi or .xc path), the design gets opened before the loading screen is done. The files should open only after loading finishes and the main window is ready, the same way they do when opened from the Open command. Otherwise the design loads mid-startup and may not come up correctly or consistently. Startup with no file or another extension should still show the default templates.

Right now the startup routine decides the file type from the last three characters of XI_CoordinateFile, upper-cased. For ".vb" it sets XIIndependent to False, sets XI_TryVisualBasicFile and calls OpenSubType right there. ".xi" and ".xc" call XI_LoadTemplates with "Templates" or "Direct". Anything else sets XIIndependent to True. All of this happens while the loading screen is still up, which is the cause. Later TmLoad_Tick turns off the timer, resets the cursor and calls ShowTemplates when XIIndependent is True. So the default path already waits for the loading screen, but the file paths do not.

I will keep the early branch only for deciding XIIndependent, with the three extensions sharing one Case. The actual opening moves into TmLoad_Tick, after TmLoad.Enabled is set to False and the ShowTemplates check, and before the window-state toggle. It keeps the same per-extension Select and the same DoEvents calls around each load. Disabling the timer first matters so the tick cannot fire again and reopen the file. An empty or unknown path matches no case in the new Select, so only ShowTemplates runs, as before. I should still check that nothing between the two points changes XI_CoordinateFile. A test should start with each extension and confirm the file opens once, after loading. It should also confirm that an empty path still shows the templates.